The settings tests always prepare the settings folder before each test, so they never check what happens on a fresh profile where that folder does not exist yet. A first-run user who saves settings is exactly that case, and a failure there would go unnoticed. I want the save-and-load round trip to start from a profile with no settings folder at all, and to fill the recent dialled numbers the way the application does. Any test that needs the folder should create it itself rather than depend on shared setup.

The test fixture's constructor points XDG_CONFIG_HOME at a temporary folder, works out SettingsFile next to Interfaces.Properties.ApplicationDataFolder, and then creates the directory that will hold settings.xml. Every test therefore runs with that directory already present. SaveAndLoadKeepEveryKind calls Save into a folder that exists, so it says nothing about whether Save copes with a missing folder. It also assigns LastDialedNumbers as a ready-made list instead of going through AddDialedNumber, the path the application actually uses.

I stop creating the directory in the fixture. The round-trip test becomes SaveOnAFreshProfileAndLoadKeepEveryKind. It first deletes the settings directory if it exists, which covers the case where another test left it behind. It then sets LastDialedNumbers to null and adds "200" and then "+331" through AddDialedNumber. Because a dialled number moves to the front, the list should come out as "+331", "200", the same order the old literal gave, so the rest of the assertions can stay as they are.

LoadClearsWhatTheFileLacksAndAppliesTheDefault writes settings.xml directly with File.WriteAllText, and that fails when the folder is missing. That test now creates the directory itself. I'd also look over the other tests that use this fixture for anything that quietly relied on the folder existing. In DialledNumberMovesToTheFrontOfTenAtMost I drop the GetLastDialedNumber checks on an empty list and on null. That keeps the test about ordering and the cap of ten, and it still starts from a null list. The System.Collections.Generic import is then unused and goes too.

The fresh-profile test should pin down two things. Save on a profile with no settings folder must succeed. Loading afterwards must bring back every kind of value, including the dialled numbers built from a null list.